ListView's selection setters disagree. Selecting by tag searches all items, so the index is wrong, or points at a hidden item, whenever a filter is active. A lookup that finds nothing keeps the old selected item even though the index reads -1. The selection should always mean the visible, filtered list, and a miss should clear it.

Today the item setter uses _filteredItems.IndexOf and only assigns _selectedItem when the index is 0 or above. A miss therefore sets _selectedIndex to -1 but leaves whatever _selectedItem held before. The next setter, which loops over _filteredItems, has the same gap. The tag setter is worse: it loops over _items and stores that loop position in _selectedIndex. Everywhere else the index is a position in _filteredItems, so with a filter applied the tag setter can point at the wrong row or select something that is not shown. I could keep searching _items and map the result back into the filtered list. But the item setter's comment already says lookups use the filtered list only, and a hidden item should not be selectable, so all three setters will search _filteredItems.

Each setter will reset _selectedItem to null right after it sets _selectedIndex. That way a miss leaves the pair consistent at -1 and null. I still need to check callers that might rely on selecting a filtered-out item by tag. Tests should set up an active filter, then check three things. Selecting a visible item by tag gives its filtered position. Selecting a hidden tag clears the selection. Any setter that misses after a valid selection leaves the index at -1 and the item null.